The window snapping and edge-clamping code in the RenviLix namespace is hard to read and maintain. Declarations and multi-statement branches are packed onto single lines, and one-line if/else chains have no braces. This makes the boundary logic easy to misread and risky to edit, because a statement added to one of those lines may not sit inside the branch it seems to belong to. I want these two routines reformatted to the project's usual style, one statement per line and braces on every branch, with no change to how windows are positioned or snapped to screen edges.

The first routine builds a position from the window's Left and Top plus dX and dY. It clamps that position against the screen rectangle, which DpiHelper gets from the screen info, widened by allowableError. When the X or Y coordinate goes past an edge, it moves the coordinate back and records which side was hit in WindowSide_X or WindowSide_Y. The second routine takes a WindowPosition and sets the view model's Windows_Left or Windows_Top so the window sits flush with that edge of the current screen. Both work, but each clamp sits on a single line with two statements inside braces, the width and height are declared together, and the snapping chain uses unbraced one-line if/else statements. Reviewing the comparisons is awkward, and it is easy to add a statement that falls outside the intended branch.

I'm only changing the layout. I'll split w and h into separate declarations, and expand every branch into a braced block with one statement per line. Every condition, including the strict less-than and greater-than comparisons and the signs on allowableError, stays exactly as written. The order of checks stays the same too, so X and Y are still clamped independently and the else-if still means only one side per axis is recorded. The Buttom spelling of the enum member stays as well, because renaming it would reach into other files and is a separate change. I considered folding the snapping chain into a switch on side, but that changes structure rather than just formatting. It also makes it harder to confirm by inspection that behaviour is identical, so I'm keeping the if/else chain.

The edge cases to keep intact are the two that decide a window's placement. A window wider than the screen area plus tolerance still hits the left check first. A position exactly on a boundary still counts as inside and is not clamped. The rest of the first routine, which handles target and its TargetPoint, is left alone.

A test should pin behaviour, not form. It should check positions just inside, exactly at, and just beyond each edge with a non-zero allowableError, and confirm the coordinate and side reported for each. For snapping, it should check that each WindowPosition value sets only the expected Windows_Left or Windows_Top.